The level import/export code reads noisier than it needs to. Each obstacle component is built from spreadsheet cells using enum casts wrapped in extra parentheses. Prefab instantiation spells out a generic type argument that the compiler can already infer. The exported obstacle flags string sits inside a needless pair of parentheses. IDE analyzers flag all of these as redundant, and they make the long chain of per-column branches harder to scan. Please tidy these spots so the code says the same thing more plainly. Level loading and exporting must behave exactly as before.

The import routine loads `Level_template` from Resources and instantiates it. It then walks the rows of the sheet named by `_levelName`. For each column header in `cellArr` it either instantiates an obstacle prefab under the template or adds and configures a component: `Airflow`, `ConveyorBelt`, `Fire`, `Hide`, `Laser`, `Move`, `Patrol`, `Rotate`, `Scale`, `Shoot` and so on. Every enum field is filled with the same pattern: a cast to the target enum applied to a parenthesised `Enum.Parse(typeof(...), value[k])`. Both `Instantiate` calls are written as `Instantiate<GameObject>(Resources.Load<GameObject>(...))`. On the export side, the obstacle's `touchDead`, `lightCross` and `playerCross` are joined with commas into one string, and that whole expression is wrapped in parentheses before being assigned to the worksheet cell.

None of this is wrong. It is just redundant, and analyzers flag it. A cast already applies to the whole invocation that follows it, so the inner parentheses around `Enum.Parse` change nothing. The string concatenation is the entire right-hand side of the assignment, so its outer parentheses do nothing either. For `Instantiate`, the argument is already typed `GameObject` by `Resources.Load<GameObject>`. Type inference selects the generic overload with `T` as `GameObject`, both with and without a parent transform. The result is still a `GameObject`, which the assignments to `goTmp` and `go` need in order to compile. I want to confirm that inference picks the generic overload over the non-generic `Object` one. Since the exact-type match is the better conversion, it should.

I am keeping the change purely syntactic. I could go further, for example by hoisting the repeated `result.Tables[_levelName].Rows[i][j].ToString()` into a local, or by replacing the if/else chain on `cellArr[j]` with a lookup. Either of those would change the structure of a long, fragile parser, and that belongs in its own change. The point here is to remove noise without touching meaning, so every statement keeps its order, its index into `value`, and its target field.

The edge cases are the ones the code already has, and they must stay as they are. `Enum.Parse` remains case sensitive and still throws on a name the enum does not define, as the existing comment says. `float.Parse` and `bool.Parse` still throw on malformed cells. Empty cells still `continue` and keep the prefab's own value. The Patrol branch still computes its enum index as `(2 * pos.Length) + 3`. I am deliberately leaving those parentheses, because they carry the index arithmetic and are not part of the redundant cast pattern. The exported flag string keeps the same format, three values separated by commas.

Nothing else in this file has to follow. The same style of tidy-up is going on elsewhere in the project, and that is consistent with this one, but this file stands on its own. I should check that the file still compiles without ambiguity at the two `Instantiate` sites and at every cast site. With that many near-identical lines, a dropped closing parenthesis is the most likely slip.

To pin the behaviour down, a test should import a representative level sheet before and after the change and compare the results. It should use a sheet that exercises each enum-typed column: Airflow direction, ConveyorBelt direction, Fire and Laser direction type, the DOTween `Ease` values for Hide, Move, Patrol and Scale, the Rotate type and the Shoot direction. It should assert that the resulting hierarchy has the same children and component values. An export check should confirm that the Obstacle column cell is still the three flags joined by commas.